The static NLog logger field in Controller and the other classes carries an unreadable hex-string name, so log calls and the alias properties that point to it are hard to read and search. Give it a plain, descriptive name everywhere it is used, with logging behaviour unchanged.

Today Controller declares a private static readonly Logger with a hex-string name, set from LogManager.GetCurrentClassLogger(). MyLogger, mylog and Logger all just return it, and IntegrateSpeechExchange calls Info on the field directly. Other partial files of Controller also read it through aliases such as log, _log, _pmcLog, _logger and NLogLogger, and they use it directly as well. ATCMgr, FlightStateMgr, Airport, AppSettings, SpeechGenerator, SpeechHelper, Approach, DataMgr and FltPlan each declare a member of that same name.

I'll rename it to classLogger. Every partial part of a class shares one member namespace, so each reference in those parts has to change together or the build breaks. The same applies to DataMgr, where the field is assigned from Log, and to FltPlan, where it is a property returning log. I'm keeping all the aliases as they are, because many call sites probably use them, and dropping them is separate cleanup. The initializers stay the same, so logger names and output should not change. There is no runtime behaviour to test. A clean build, plus a grep that finds no leftover hex-named references, is the check that matters.